The program tests say too little about what each one assumes. The main-window test passes an anonymous random GUID as its user, which hides that it means a plain first start. The settings round-trip test should make plain that it needs a fresh user.

Both tests in ProgramTests call ProgramRun.Start with a mode and a user string, and both currently pass a fresh Guid.NewGuid(). For StartShowsTheMainWindowWithConnectDisabledUntilAFocuserIsChosen, the random value is noise. The expected text "ASCOM.PELSANIA.Form1 v1.2 Connect enabled: False" describes a first start with no focuser chosen, so a readable, fixed name such as "FirstStart" states that intent better. The risk is that a fixed user could pick up settings saved by an earlier run. That holds only if the "Describe" mode never saves a chosen focuser, which it probably does not, but I still need to check how ProgramRun persists settings for that mode.

The settings test is different. It must start from an empty profile, because "ChangeSettings" writes values that "ReadSettings" then checks ("3500 300 True ASCOM.Simulator.Focuser Simulated focuser {X=321,Y=123}"). So it keeps a unique GUID, and I rename the variable from user to newUser to make that need explicit. Neither test's assertions change.